In synchronous BER coordination, the reported bit error rate and the bit counts come out wrong and keep growing far past the real totals. The running counts should match what the device reports, so the cumulative BER percentage stays accurate across packets.

In the Synchronous branch, each packet runs berGetSyncStatusCmd and then adds its TotalBitErrors and TotalBits to totalBitErrors and totalBits. The names suggest the device already returns cumulative totals since the last reset. Adding them on every packet therefore counts the earlier bits again each time. The inflated counts feed percentError. The comment there says the BER is meant to be cumulative since the last reset, so the device's own totals are already the right figures.

The fix is to assign the sync-status values straight to totalBitErrors and totalBits and drop the accumulation. I would rather do that than keep the addition and work out the change since the last read. I would also fix the comment to say each read is "used", not "added". The cast to int stays as it is, so very large counts still need a look. If totalBits is zero, the division still gives NaN, or infinity when totalBitErrors is not zero. The other coordination branches probably need a check to see whether they accumulate correctly. A test should feed rising cumulative device totals over several packets and check that percentError matches the last reading alone.